In the invoice dataset's `Row1Row` typed row, the private field holding the owning table is called `summaryTable`, even though it holds a `Row1DataTable`. Every accessor for VatVal, Total, Ordinal, ProductID, ProductName, UnitName, Quantity, Price, UnitPrice, Amount and VAT reads through this field. Anyone maintaining the dataset reasonably assumes these rows belong to a summary table, which they do not. The field should carry a name that matches the table it holds. Nothing about how rows read, write or report nulls should change.

Right now `Row1Row` keeps a private field typed as `Row1DataTable`, named `summaryTable`, and sets it in the internal constructor by casting `this.Table`. Every accessor reads its column through that field. The VatVal and Total getters and setters do, as do the Is…Null/Set…Null pairs for Ordinal, ProductID, ProductName, UnitName, Quantity, Price, UnitPrice, Amount, VAT, VatVal and Total. The behaviour is fine. The problem is the name. The field holds the Row1 table, but it reads as if it pointed at some summary table. That invites someone to "fix" a column lookup against the wrong table, or to think these rows are summary rows.

The cause is a mismatch between the field's name and its type. The name probably came from a table that was called Summary at some point. I can't say that for certain, and it doesn't matter here. What matters is that the type, the constructor cast, and the StrongTypingException messages all say Row1. The messages say the value in table "Row1", column "VatVal" or "Total", is DBNull. Only the field name disagrees. I'm renaming it to `row1Table` so it matches its type and the messages.

The code points to two other approaches. One is to keep the name and add a comment explaining it. That leaves every call site still reading `summaryTable`, so the confusion stays wherever someone looks. The other is to drop the cached field and cast `this.Table` to `Row1DataTable` in each accessor. That repeats the cast in every member and changes the shape of the class for no real gain. A plain rename keeps the caching and the structure exactly as they are and only fixes the name. Because the field is private, nothing outside the class can depend on it.

The class is partial, and the field lives in a different file from these accessors. The declaration and the constructor assignment are in the other part. All the column accessors are in this part. Both have to change together. If either part keeps the old name, the code won't compile. That is a useful check in itself: the compiler will flag any reference I miss. I also need to look at the rest of the dataset code. Another typed row class might have its own field called `summaryTable` for a table that really is a summary. That one has to stay as it is. The rename belongs to `Row1Row` only.

None of the edge cases in behaviour change. The Set…Null methods keep assigning `Convert.DBNull`. The comment explaining why DBNull, not C# null, is the value IsNull reports stays where it is. The getters keep catching InvalidCastException and rethrowing StrongTypingException with the same message text. Only the identifier that reaches the column objects changes. It still resolves to the same `Row1DataTable` instance, assigned in the constructor from `this.Table`.

For tests, the main check is that the project builds with the field renamed in both partial parts. Beyond that, a small round-trip test is worth having. Create a Row1 row, set VatVal and Total, and read them back. Call SetVatValNull and SetTotalNull, then confirm IsVatValNull and IsTotalNull return true. Then confirm that reading VatVal on a null row still throws StrongTypingException. That pins down that the rename left the observable contract untouched.